In the fund registration save handler, the result string from each validation and save call is held in a one-letter local named r. The same string goes through both GetData checks and the SaveZiJinDengJi call. Sibling forms are moving to descriptive, prefixed local names. This handler should read the same way, so the name says it is a string result. Behaviour must not change: the same checks, the same early returns, the same message boxes and the same texts.

Right now the save handler declares one string, r, from ucEditFund1.GetData(dt涉案财物, dt涉案资金). It reuses it for ucEditZiJinDengJi1.GetData(dt资金登记) and then for CommonClass._BnsVIData.SaveZiJinDengJi(...). After each call it compares against "OK", shows a MessageBox and returns on failure. The name r gives no hint of type or purpose. It also clashes in spirit with the many single-letter row locals elsewhere in these forms, where r usually means a DataRow. The related forms are being renamed the same way, to tDate→dtOprTime, dt→dtNow, params_rtf→arrParams and file1→sLocalSealFile, so a type-prefixed name fits: sRet.

I'm keeping the single reused variable and not splitting it into three separately named results. The flow is strictly sequential with early returns, so one return holder stays clear. It also keeps the edit a pure rename. Every use has to change together: the declaration, the two reassignments, the three comparisons and the three MessageBox calls, one of which concatenates the value into "无法保存资金登记数据！错误信息为：【...】". If one is missed it won't compile, because r would then be undeclared, so the compiler catches omissions.

There is no logic change, so a test only needs to confirm that behaviour is the same. A failing first GetData shows its message and writes nothing. A failing second GetData does the same. A failing save shows the wrapped error text and leaves the dialog open without saving attachments. A full success proceeds to the attachment save. The comments near these checks stay as they are.